When I set the card digits and seconds and then change either folder box, path.txt is rewritten with only the two folder lines. The digits and seconds setting are lost, and after a restart they come back empty or unchecked. Saving a folder should keep whatever digits and seconds are already set, so that all four settings survive a restart no matter which one was changed last.

Right now textBox85_TextChanged and textBox86_TextChanged rebuild path.txt with just two lines, textBox85 then textBox86. Form1_Load reads lines 0 and 1 into the folder boxes when there are more than 1 line, and reads textBox152 and checkBox33 from lines 2 and 3 only when there are more than 3. Saving the digits (line 2 being "10" after textBox152_KeyPress) and the seconds works on its own. But any later folder edit truncates the file back to two lines, so the next load skips the digits block. The fix I want is for both folder handlers to write the full four-line layout: the two folders, then textBox152.Text, then "1" or "0" from checkBox33.Checked. I'm not trying to patch the file in place or merge it with what is on disk. Writing from the controls works because at that point they hold what was loaded or last saved, and the path flag already stops code-set text from triggering a write.

Since every writer now produces four lines, I'll collapse the load into one block guarded by satir.Length > 3. One consequence is that a leftover two-line file will no longer fill the folder boxes, so that is worth a look. I should also check that the digits and checkbox writers emit the same order. The test should set the digits and seconds first, then click and edit both folders. It should then assert the file is exactly kayit\, aylik\, 10, 1, and that after a restart all four controls come back with those values.